When several trading panels are open, a warning or confirmation dialog raised from one panel's advanced orders window goes to every recipient registered for dialog messages, or to none. It can therefore pop up in the wrong place, more than once, or not at all. Dialogs should reach only the panel that opened the window. Separately, deleting or selecting an order at an index equal to the list length currently passes validation, and the delete path then crashes. Such indices should be ignored.

Right now this view model sends its MDialogMessage instances untokenised on WeakReferenceMessenger.Default. That happens both for the "cannot delete an active order" warning and for the message sent near the refresh handling. Any recipient registered for MDialogMessage without a token gets them, so with several panels each one reacts, or none is listening at all. The fix is to scope dialogs to an identity. The panel already has an InternalId, but it sends AdvancedFunctionsMessage without a token. I'll carry the id on the message itself and store it in this view model's constructor as a readonly InternalId. Every dialog send then uses it as the token. The settings-save confirmation in the other view model goes through advancedOrders.InternalId the same way. Using the existing id is simpler than inventing a new per-window channel or a dedicated recipient type.

The bounds bug is simple. Both the delete handler and OnSelectionChanged check `index <= orders.Count()`, so index == Count is accepted. In delete this leads to an orders[index] lookup that throws ArgumentOutOfRangeException, and in selection it records a bogus lastIndex. Both become strict `<`.

Other parts have to change along with this. Views should use UnregisterAll so that tokenised registrations don't leak. The panel side has to register for MDialogMessage on its InternalId, which I still need to check. A null InternalId, for example from an older sender, would probably throw on a token send, so that also deserves a look. Tests should show that a dialog sent under one panel's id does not reach another panel, that deleting at index Count does nothing, and that a running order still produces the warning.